Clearing read private messages from the admin tools does nothing when the "include unread" option is off: read messages stay in the table, whether clearing all of them or only those older than a given number of days. The read-only cleanup should remove every read message, and keep the unread ones.

In case 2 of the message cleanup, when NoRead is false the delete filters on IsRead=1, both for the DelDate==0 branch and for the DATEDIFF('d', Sendtime, now()) > DelDate branch. This database is reached through OleDb with Access-style functions such as DATEDIFF('d', ...) and now(). There a true Yes/No value is probably stored as -1, not 1, so IsRead=1 matches no rows and the read-only cleanup silently deletes nothing. I could compare against -1 or True. I prefer IsRead<>0 because it matches any non-zero truth value, whether a row was written as -1 or as 1. Rows where IsRead is NULL still do not match, which is the same as before.

The NoRead branches and the keyword cases are fine as they are. Other places that compare IsRead to 1 probably have the same fault and need a look. A test should create one read and one unread message and run the read-only cleanup with DelDate 0. It should check that the read message is gone and the unread one remains. The test should then repeat this with messages older than DelDate.